When the token text box is given a token filter, the constructor removes the filtered-out entries straight from the caller's list. So anyone who passes in a shared or reused token list has it silently shrunk. The caller's list should come back unchanged, and filtering should affect only this control.

Right now the constructor copies the `allTokens` parameter into the `this.allTokens` field first. Then, when `tokenFilter` is non-null, it walks the parameter list backwards and calls `RemoveAt` on entries the filter rejects. The field keeps the full list, but the parameter is the caller's own `List`, so the caller's collection is changed as a side effect. The comment even describes the parameter as "filtered in place". Any caller that holds onto that list, or builds several controls from one shared list, ends up with missing tokens.

The smallest fix is to rebind the local `allTokens` to a new `List<ControlWithTokens.TokenListMenuItem>` copy, only inside the filter branch, just before the loop. The backwards `RemoveAt` walk can stay as it is, and the extra allocation only happens when filtering is actually requested. I'll also update the comment so it stops saying the parameter is filtered in place.

A test should pass a list and a filter that rejects some items, then assert the caller's list keeps its original count and contents.